The test base class can capture console output only for a list of command lines, and it has no easy way to read a slider's value, whether an audio source is playing, or a saved player preference. New job and rule tests need to check all of these, including output printed while a whole script runs.

Right now `Said` takes command lines, swaps `Console.Out` for a `StringWriter`, runs `Do(lines)` in a try/finally that restores the console, and returns what was written. That ties output capture to `Do`. I also want to capture output from something like `Program.Run` over a `StringReader`, so that an "unknown object" message can be checked while the next line still runs. So I'll move the capture into a `Said(Action)` overload and keep `Said(params string[])` as a thin wrapper over it. Existing callers stay unchanged, and the try/finally still restores the console if the action throws.

The new tests also check UI state, sound and saved data, so I'll add small helpers next to `At` and `Anim`. `Value` reads a `Slider`'s value, which needs the `UnityEngine.UI` import. `Playing` reads `AudioSource.isPlaying`. `Saved` calls `PlayerPrefs.GetInt` with a default of 0. Like `At`, `Value` and `Playing` go through `Find`, so a missing object or component probably fails with a null error instead of a clear assert. A test should pin down that `Said(Action)` returns the captured text and that `Do`-based callers behave as before.